The report tests for the Auswertungen forms carry several private copies of the same helpers, spread over the partial files of one test class. There are two ways to close and collect message boxes, and separate parsers for preview tables and variables. The copies have drifted apart: they find message boxes differently and split preview text differently. A fix in one copy does not reach the others. I want one shared way to catch message box texts and to read preview rows, used by every report test. That way all the tests behave the same and there is one place to maintain.

This partial file of AuswertungenTests has its own Meldung helper. It starts a 200 ms timer and runs the action. On every tick it looks for open forms whose type is declared inside MessageBox. It concatenates every private string field of those forms with "|" and then closes them. The file also has its own Zeilen. Zeilen splits the preview on vbCrLf or vbLf and finds the first line that starts with "Table: ". It takes the header by trimming that line and reads indented rows into dictionaries, filling missing values with "". The Fak tests have FakMeldungen, which instead reads a field named msgbox_text and closes any form that has it. They also have FakVariable. The Rap tests have RapZeilen, which is fixed to the table Auswertung and has no padding for short rows.

The cause is plain duplication across partial files of one class. Each group of tests grew its own helper. Moving a shared Zeilen into the main class file would make it clash with this file's private Zeilen of the same name. So the local copies have to go, not just be left to fade. Also, the Meldung variant that reads every string field can pick up unrelated private strings, not only the message text. The msgbox_text lookup is narrower and gives cleaner assertions.

I am putting one Meldungen, one Zeilen and one Variable in the main part of AuswertungenTests. Meldungen is based on the msgbox_text approach. Zeilen takes an optional table name, so it covers both the "first table" use here and the "Auswertung" use in the Rap tests. It keeps the padding for short rows. I considered keeping Meldung here and pointing the others at it. But the reflection over all string fields is the looser of the two, and the Fak tests already assert on texts read through msgbox_text.

In this file, the report runner and the two checks in the Arbeitsstatistik test switch from Meldung to Meldungen. The Fak files drop FakMeldungen and FakVariable. The Rap file drops RapZeilen, and Spalte and its callers call Zeilen with "Auswertung". Any remaining calls to Zeilen in this file now resolve to the shared one with an empty table name. That still matches the first "Table: " line, so the behaviour should hold. Whether any such callers remain in this file still needs a look.

There are edge cases in the header parsing. The old local Zeilen trimmed the header line. The shared one strips the first two characters and strips carriage returns up front. A header with trailing tabs or spaces would now give different column names, so I need to check the preview format. A form that shows no message box still returns an empty string. Meldungen now inspects every open form, but it closes only those that have the msgbox_text field, so the report forms and viewers stay open.

The tests that matter are the existing ones. The Arbeitsstatistik checks must still see "Keine Daten vorhanden!" for a reversed period. They must see "Keine Daten zu den gewählten Kriterien gefunden!" for a reversed project range. The runner must still return the preview text. The Rap tests must give the same RapporteId order and Betrag values through the shared Zeilen. The whole class must compile with no duplicate or ambiguous helper names.